Several load methods in the data manager deserialize a file into a local variable and then return that variable on the next line. It is noise without purpose. Simplify these methods so they read directly. Behaviour must stay exactly the same, including the cast failure and null cases.

Today the options loader, LoadEndlessGame and LoadStats each call DeserializeObject on their file path. Each casts the result to its save-data type, stores it in a local (currentData or savedData), and returns it. The local adds nothing, and in two methods it is padded with a blank line. This matches a wider cleanup of redundant temporaries and casts elsewhere in the codebase, such as single-use locals before a return, an unused profile load, and needless float/double casts.

I'll return the cast expression directly. This keeps the explicit cast rather than switching to an `as` cast. The documented behaviour depends on that: a file holding a different type still throws InvalidCastException, and a missing file still gives null, because casting null succeeds. Nothing else in these methods changes. Callers such as the score board null-check on LoadStats are unaffected. A test should pin down that a missing file yields null and that a wrong-typed file still throws.